When a new sheep is shown and faded in during the same frame, the fade pauses and resumes the wrong animator. The old sheep's animator gets held, and the new sheep keeps playing through its fade. Showing a sheep should also end any fade still running on the previous one, so each fade only ever touches its own sheep.

Right now `Show` and the later method that tears down `mySheep` both call `Destroy(mySheep)`, reset `galleryTimer` and clear `sprites`. They leave any running coroutine alone. `FadeAnimation` finds its animator with `GetComponentInChildren<Animator>()` on the SheepSprite itself. Unity's `Destroy` is deferred to the end of the frame, so a show followed by a fade-in in the same frame still finds the old sheep's animator first. The old sheep's animator gets set to speed 0, and the new one is never held or resumed. A fade left running from before also keeps writing to sprites and animators of a sheep that is being destroyed.

I'll look the animator up on `mySheep` so the fade is tied to the sheep it was started for. In both teardown paths, I'll call `StopAllCoroutines()` before `Destroy`. I'm choosing that over tracking each coroutine by hand because the summary comment already promises teardown stops the running alpha tween, and stopping everything covers both tween and fade. It is probably worth checking that no other coroutine on this component has to survive a re-show. The test should show a new sheep, fade it in straight away, and check that the new child's animator has speed 0 during the fade and 1 after it ends.